Night shifts that run past midnight, for example 22:00 to 06:00, get a negative day length when the schedule is written out, because the end time is earlier in the day than the start time. Such shifts should count as the hours they actually span into the next day, still rounded up to whole hours.

Right now `dayLength` is `Math.Ceiling` of `(EndTime - StartTime).TotalHours`, with both values used as times of day. For 08:00 to 16:20 this gives 8.33 and rounds up to 9, as the comment says. When the shift crosses midnight, the subtraction is negative. For 22:00 to 06:00 it gives -16, which then goes into the day pattern set through `R2PAPI.SetKPDay` and is probably turned into minutes later.

I could add an explicit branch that adds a day when `EndTime < StartTime`. Instead I'll wrap the hours with `(hours + 24) % 24` before rounding. That is one expression, and it leaves a same-day value unchanged: 8.33 + 24 is 32.33, and modulo 24 gives back 8.33. The -16 case becomes 8. One edge case is equal start and end times, which give 0 both before and after this change. I'll update the comment to mention midnight. Tests should check that 22:00–06:00 gives 8, 08:00–16:20 still gives 9, and 23:30–00:10 gives 1.